Nothing checks level 2004 of the tutorial when it is played plainly, with each troop sent at its nearest enemy every round instead of along the guide's own moves. In that game the scout's walk should see the map's hidden keg in the first round. The keg line should then hold the battle until the player reads it, and the battle and the tutorial should carry on to the next task. A player who ignores the hints must not get stuck here. The keg's found-state also has to start clean for every test run in the same process.

The guide tests bring a device player to the tutorial battle with `ToTheCity`, `ToWorld`, the cutscene tap at 201102 and `AttackByTheGuide(201103, 201105)`. Each of them follows the path the guide lays out. None of them plays level 2004 as a plain player would. So I can't tell whether the keg step (201107, whose line is `newbie_guide_11_002`) still fires when the troops simply head for the closest foe. I also can't tell whether the battle, once that line is read, runs on to the result screen and to task 201200.

I want a test that plays every round head-on. Each round it waits until it is our turn, the battle is not paused, the camera is not loading, no interlude is showing and `BattleHarness.Idle()` holds. Then, for each living unit of ours, it picks the living enemy with the smallest `HexDistances.Distance` between their hex nodes. It touches both through `Camera.main.WorldToScreenPoint` and the engine's `touch` command. I drive the input by touch, not by calling the battle's own methods, so the same input path a player uses is the one under test. The keg is found as a side effect of the scout's walk, so after every order I wait for either the line or the battle going idle and unpaused. If the line shows, I check its text, check that the battle is paused, record `RoundIndex`, tap through 201107, and wait for that substep with the battle running again.

Several edge cases matter. A unit or foe may die part way through a round, and the battle may end part way through. So the unit list is a snapshot, and the inner loop stops when `isActive` drops, when there is no foe left, or when our unit is destroyed. Ending the round with units that have not acted may raise a `ConfirmDialog(Clone)`, so I press its Ok when it is there and then wait for the enemy's turn or the end. The outer loop stops at `RoundIndex` 10 so a stalled battle fails instead of hanging.

The harness needs a matching change. The keg's discovery is probably kept in statics on `NewbiewLevelUtil`. If so, a run that already found it would hide the trigger from later tests in the same process. `Afresh` should therefore call `SetDiscoverBure(false)` and clear `_trigger2004Discover`, and its comment should list level 2004's keg among the statics it resets.

The test should pin down five things. The line is seen exactly in round 1 (`lineRound` equals 1). Its text is the localized `newbie_guide_11_002`. The battle is paused while it shows. The result screen appears once `bServerFinishback` is set. After `BattleResult001/Mask` is clicked, the guide sits at 201199 with the current manager at 201200.